Picking a document from the list sometimes opens nothing. This happens when the document's display name is stored with leading or trailing spaces. Those entries should open like any other, so stray spaces in the saved names don't silently make documents unreachable.

Vibor takes the selected text, which is already trimmed into TempS. It then walks main.DocSettings.Rows and compares dr[0].ToString() with TempS using plain equality. The stored names are not trimmed, so a name saved with surrounding spaces never equals the trimmed selection. FileName stays empty and nothing opens. I could clean the stored names when they are written, but any settings already saved with spaces would still fail. Trimming the stored side at comparison time handles both old and new data. So I trim dr[0] before comparing and update the summary comment to say both sides are trimmed.

Some behaviour stays the same. The first matching row still wins, which matters more now, because names that differ only in spacing will collide. A row with an empty file name still opens nothing. Inner spaces and letter case still have to match exactly. A test should cover a stored name with padding being found, and the first of two padded duplicates being chosen.